On the sale invoice, re-applying the special discount percentage to all lines gives amounts that are too small whenever a line already carries a special discount. The base should be the line's gross less only its line and scheme discounts, so repeated entry gives a stable, correct amount.

In the loop over DGVSaleInv rows, when AllowSchemeDiscFirst is off, the base for the special discount is ColRQ less num4. Right now num4 sums ColDiscAmt, ColSdamt and ColSplDisAmt, so the line's current special discount amount is taken off the base before the new percentage (txtdsc.Value, stored into ColSDisc) is applied. The first time through ColSplDisAmt is probably zero and the result is right. On any later pass the old special amount shrinks the base, and each re-entry of the same percentage yields a smaller figure. The special discount is being subtracted from the base it is calculated on.

The fix is to drop ColSplDisAmt from num4 and leave the line and scheme discounts in place. The comment example should still hold: a remainder of 200 at 5% gives 10. I am not touching the AllowSchemeDiscFirst branch. Whether its base has the same problem still needs a look. A test should set a line's ColSplDisAmt to something nonzero, apply 5% to a base of 200, and expect 10. Applying the same percentage twice should give the same amount both times.